When a polynomial has a common factor and the part inside the bracket is then factored, the work reads 3((3c+4)(c-2)) instead of 3(3c+4)(c-2). The same doubled bracket turns up for trinomials, perfect squares, grouping and differences, and a leading "+" can be left between the outer and inner brackets. Students should see the factored form the way a textbook writes it, with each factor in its own single set of brackets. Tests for these topics should fix the expected answers so the doubled brackets cannot come back.

Right now, when the GCF comes out first, the factoring routine keeps a front bracket around the rest of the work, with startPoly such as "3(" and endPoly ")". It then hands the inside to SimplePolyOper (factorTrinomial, factorGrouping, factorSumOfCubes) and calls sh.merge(sh2). Every inner step gets wrapped in that bracket. If an inner step is already a product of bracketed factors, the result is "3(" followed by "(3c+4)(c-2)" and ")". The inner text may also begin with "+", which stays where it is.

I don't want to touch the StepHolder merge used everywhere else. Instead I'll add a small helper in Problem, mergeInside. It merges as before and then goes back over only the steps it just added. A step gets rewritten only if it starts with startPoly, ends with endPoly and has something between them. The inner text has its front plus removed, and the step is collapsed only when that inner text is one term, has a front coefficient of one and is not a fraction. In that case I drop the "(" from startPoly and write the front number straight before the inner product. A sum like 3(x+2) still keeps its bracket. If startPoly or endPoly is empty, there is nothing to collapse and the helper returns. I'll swap every place that merges an inner factoring over to this helper.

The tests should check full answers for 216, 215, 217 and 220 (3(3c+4)(c-2), 2(2c<E>2<e>+7)(c-3), 2(b+2)(b+2), 2(x-5)(x+5)) and confirm that no step contains "((". Separately, a trinomial whose last term has two variables (9b²c² giving 3bc) should check that each variable is halved on its own power.